Several capture UI tests each write their own solid-colour PNG fixture with the same block of bitmap, graphics and save code. That copy-paste is noisy and easy to let drift. The tests should make these plain test images through one shared place instead, and behave exactly as before.

The test AnOpenedImageShowsAndFileSaveWritesItBack builds its fixture by hand. It creates a 40 by 30 Bitmap, clears it to red with a Graphics, and saves it as PNG to shot.png in the temp common folder. The same block appears in RedImage, in MakeCapture (200 by 100, sky blue) and in the grid test (100 by 60, white). Only the size, colour and path differ. I want one static helper on UiTestHelper that takes path, width, height and colour, writes the PNG, and returns the path. Returning the path lets each call site stay a single expression. It also lets RedImage collapse to a plain return.

I fully qualify the System.Drawing types inside the helper. UiTestHelper may not import those namespaces yet, and I would rather not guess. The fixtures must come out identical in size, colour and file name, so the existing assertions still hold. The helper still disposes the bitmap and graphics as the inline code did. No new test is needed because the existing tests exercise the helper. The Drawing usings in the test files may become unused and probably deserve a look.